The host's menu scene has no galaxy exploration tutorial. When a player opens the galaxy scanner for the first time, nothing guides them: no dialog explains the scanner, no starting coordinates are granted, and the scanning step never runs. The game-mode and upgrade-parameters tutorials are set up, but this one is missing, so the scanner flow cannot be exercised or tested in the host. The menu should hold this tutorial the way the real scene does: an introductory dialog, a grant of the "GalaxyExploration" resource pack, a dialog about scanning, and then the scan itself.

The menu setup currently calls AddGameModeSelectionTutorial and AddUpgradeParametersTutorial. Each builds a root GameObject under the menu, creates child step objects, and fills the tutorial's private fields through Placeholders.Set. The upgrade tutorial sets _tutorialId and _steps. Nothing builds the galaxy exploration tutorial, so GalaxyExplorationTutorial and GalaxyCoordinatesScanningTutorialStep are never present in the scene, and the scanner opens with no guidance.

I'll add AddGalaxyExplorationTutorial and follow the same pattern. A local generic Step<T> helper parents each step under the root and gives it an empty _unlockElements list, which probably keeps the step from tripping on a null list. The steps are a ShowDialogStep greeting, a GrantTutorialResourcesStep with _resourcesPackId "GalaxyExploration" that supplies the first coordinates, a second dialog telling the player to choose and scan coordinates, and the scanning step. This tutorial starts when the scanner opens, not after the popup queue drains, so I set _waitForAllPopupsAndStart to false. Whether that field's default would otherwise hold the tutorial back still needs a look. The tutorial and scanning-step types live in Tutorial.Situational.GalaxyExploration, and I qualify them in full rather than adding a using directive.

The scanning step needs a working scanner popup. Alongside this, the GalaxyCoordinatesPopup prefab gets a coordinates-panel prefab whose button calls GalaxyCoordinatesPanel.OnClick, and an info-panel button wired to OnCoordinatesInfoPanelClick. Because that info-panel button is now wired by hand, AddPopupButtons has to skip methods that a prefab button already calls persistently. Otherwise it would add a duplicate button. A test should check that the tutorial's four steps come in order hello, grant, scan, scanning. It should also check that the grant names the "GalaxyExploration" pack and that the scanner popup ends up with exactly one button calling OnCoordinatesInfoPanelClick.